The power-electronics controllers for the 9063 (thyristor, PMSM, home energy and probably others) each carry their own copy of the same plumbing. Each stores the data receiver itself and has a private helper that clones and queues a packet. Each sends the one-byte open and close commands and hand-packs byte 0 (function number), bytes 1–2 (switch states) and byte 3 (power bit). Each also builds and queues the two init-control packets. Keeping these copies in step is error-prone. I want that shared behaviour in one place, with every packet sent to the 9063 staying byte-for-byte the same.

Today LVThyristorController derives directly from LVEmsInstrumentController, assigns dataReceiver in its constructor, and has a private Queue that clones the byte array before wrapping it in an LVEmsCommand for Module9063. OpenThyristors and CloseThyristors each build a one-element array from a CommandsTo9063 value and queue it with length 0 and PoolAdding.Always. SetInitControl computes the function byte as InitControlThyristor plus the type. It packs channel 1P/1N into byte 1 and 2P/2N/3P/3N into byte 2, and sets byte 3 to the power bit ORed with thyristorAction. It fills the rest of initCtrl, queues it and ignores the result, as the DFIG does. It then copies bytes 0–3 into initCtrlPkt2 with 0x10 set on byte 1, fills the remaining fields and returns the result of queueing that second packet. The home-energy and PMSM controllers repeat the same steps with names and payload fields changed, and with no action bits ORed into byte 3.

The cause is duplication, not a wrong byte. The packet layout of bytes 0–3 and the two-packet sequence are protocol facts, not per-function ones. So I'm introducing an abstract intermediate class between LVEmsInstrumentController and these controllers. It takes the receiver in its constructor and offers a one-byte command helper. It also offers a setter for byte 0 and the power bit, a setter for the six 2-bit switch fields, a single-packet queue, and a two-packet queue that derives packet 2's header from packet 1's. The cloning Queue moves there unchanged. An intermediate class fits better than pushing everything into LVEmsInstrumentController, because it doesn't assume every instrument controller drives switches or sends init-control pairs. Static utility methods would fit less well, since the helpers need the inherited initCtrl, initCtrlPkt2 and dataReceiver.

The thyristor is the awkward case. Its byte 3 carries reset, start and stop in bits 1–3 beside the power bit. The shared setter writes byte 3 from the power flag alone, so the controller must OR thyristorAction into initCtrl[3] afterwards, never before. Because the two-packet helper copies byte 3 into packet 2 when it runs, the action bits still reach both packets, as they do now. SendAction's pattern of setting the action, calling SetInitControl and clearing it back to 0 keeps working.

Ordering is the other thing to check. At present the first packet is queued before packet 2's payload bytes from 4 on are written. After the move, the controller fills packet 2's payload first, and the helper then queues packet 1, writes packet 2's bytes 0–3 and queues it. Packet 1 and packet 2 are separate arrays, and Queue still clones, so the byte content of both queued commands is unchanged. Packet 2's byte 0 now comes from initCtrl[0] rather than a local, and that is the same value. Only the second packet's result is returned, as before.

Beyond this file, the PMSM and home-energy controllers need the same base-class switch, constructor chaining and removal of their private Queue. Any other 9063 function controller with the same private helper probably needs it too. Those I still need to find and check. Any controller with extra bits in bytes 0–3 must apply them after the shared setters.

A test should capture the exact bytes handed to AddCommand9063 for open, close and SetInitControl on each controller, and compare them with the current output. It should check command name, length 0, PoolAdding.Always and Module9063. For the thyristor, it should check that reset, start and stop bits appear in byte 3 of both packets and that packet 2's byte 1 has 0x10 set. It should also confirm that changing a setter after queueing leaves the already-queued arrays untouched.